The activities test buys only the gold-priced shop item. Nothing checks the diamond-priced star-stone pack, or that the shop shows the player's remaining diamonds once a purchase is taken. A wrong or stale currency display after buying would go unnoticed.

Today the test presses "ActivityBar(Clone)#8", then "Good" and "Confirm", to buy the 5 strengthening stones for 3000 gold. It waits until Record(10).Record[0] is 1 and checks the last spend, then closes the form. The second good in the shop is 2 star stones for 30 diamonds, and it is never bought, so the shop's cost line is never checked after a purchase.

I want to buy that second good too, by pressing "Good(Clone)" and "Confirm". Then I wait on the record's second slot: Record(10).Record has more than one entry and Record[1] is 1. Only after that do I read UIActivityShopForm. The form should show ">" followed by _hero.Money, then "</color>/30". Building the expected text from _hero.Money means I don't have to hard-code a diamond balance, which probably moves with earlier tests. The test should pin down that the figure shown is the balance after the buy, not before it. Waiting on the record first keeps the form read from racing the purchase.